The doc comments on the registered desktop window class mislead readers. The comment on the window's own guards says each guard carries what removes it from the app's guards, but that bookkeeping actually lives in a separate, undocumented list. The platform control property has no comment at all. Comments should say what each member holds, so anyone reasoning about closing reads it correctly.

Today `_guards` is documented as "the window's own guards, each with what removes it from the app's guards as well". That describes two things at once, and only the first belongs to that field. The disposables that take each guard out of the app's guards sit in `_inTheApp`, which has no comment of its own. I want `_guards` described only as the guards asked before the window closes, and `_inTheApp` described as what removes each guard from the app's guards once the window is gone. That way each comment matches the field it sits on. I also want `Control` to say it is what the platform does to the window.

While I'm in this file, the constructor spells out `Microsoft.Extensions.Logging.Abstractions.NullLogger.Instance` in full. I'll add the using directive and shorten the call to `NullLogger.Instance`. It is the same logger, just easier to read. Nothing here changes behaviour: the no-op close callback, `_gate`, `_closing` and `Closing` all stay as they are. No new test is needed here, and the existing tests of window closing should pass unchanged.